The notice object's codes don't cover what the calling screens need. Notice forms refer to the kind of notice by names such as a single target, the whole company, or the company with its family of sub companies, and to notice states such as posted, temporarily saved and deleted. None of these names exist today. Branch and head-office targets also can't be expressed, and the target-type label comes back empty for them. Callers holding the enum have to cast to int. The screens should compile against these names and show correct labels.

Right now the notice object has a kind-of-notice enum with TO_TARGET, IN_COMPANY and INCLUDE_SUB_COMPANY. TARGET_TYPE stops at COMPANY, SHOP and DRIVER. getNoticeTargetTypeString takes only an int and returns an empty string for anything it doesn't know. The notice screens use other vocabulary for the same ideas: a single company, the whole domain, a family company. They also use a notice state of posted, temporarily saved or deleted. Those names are missing, so those screens can't build. The same kind of gap exists in the message, customer, shop and driver objects, and those are being filled alongside this one.

I'll add the screen names as aliases for the existing enum members rather than as new numbers, so SINGLE_COMPANY, FOR_ALL_DOMAIN and FAMILY_COMPANY carry exactly the values already stored. The notice state goes in a static class of int constants taken from the existing STATE_TYPE NORMAL, TEMP and DELETE values. Callers compare it against raw int columns, so there is no second set of numbers to drift. BRANCH (40) and ORIGIN (50) extend TARGET_TYPE, following its step-of-ten pattern, and the switch gains labels for them. An overload that takes TARGET_TYPE just forwards to the int version, so existing callers are untouched.

Because of the aliases, a switch over the kind-of-notice enum can't list both names for the same value. Any such switch elsewhere should be checked. Tests should pin the alias values to their originals and the state constants to STATE_TYPE. They should also check that the enum overload gives the same text as the int one, that BRANCH and ORIGIN return their labels, and that an undefined code still returns an empty string.